Several methods in the Asetek Pro cooler device class use local names that say nothing about their contents: `num`, `num2`, `flag`, `array`, `array2`, `array3`, `j2`. This shows up in command dispatch, the EEPROM store, the LED temperature mode, bootloader entry and frame handling. Reading the byte-layout code means tracking which counter is a colour index and which is a byte offset. Each local should get a name that says what it holds, so the parsing and result logic can be checked against the payload comments. Nothing the device does or returns may change.

Today the command dispatch decodes payloads with generic locals. For the colour-shift command, `array` is sized from `data[0]` and `num` walks colour slots while `j` walks byte positions from 1 in steps of 3. For temperature colours, `array2` holds three floats read with `BitConverter.ToSingle` at `num` (0, 4, 8). `array3` holds three RGB triples read at `j2` (12, 15, 18). The comments already describe these layouts, but the names give no help in matching code to comment, so the offsets are easy to misread.

The other methods have the same problem with booleans and counters. The EEPROM store sets `flag` when the reply's `Luid` matches, uses it to choose between "FailAsetekStore" and "SuccessAsetekStore", and returns it. `SetLedTempMode` reuses `flag` first as the length check and then as the result of `Write`. `EnterBootloaderMode` sets `flag` from the LUID echo, or to true on `USBDeviceReadException`, and sets `base.RestartEnabled` to its inverse. The frame handler keeps the tick deadline in `num2` and a byte cursor in `num`.

I'm making this a rename only. The new names are `colors`, `colorIndex`, `temperatures`, `offset`, `colorOffset`, `stored`, `result`, `entered` and `deadline`. The code invites bigger rewrites, such as collapsing the index loops, replacing the post-increment reads, or splitting the double use of `flag` in `SetLedTempMode`. I'm leaving them alone because each carries a small risk of changing evaluation order or an off-by-one, and that is not the point here. In `SetLedTempMode`, one variable for both "lengths match" and "write succeeded" reads fine once it is called `result`. I'm also keeping the loop counter `j` in the temperature case, since it really is just the pair index.

Scoping needs a check. Both case bodies now declare a local named `colors`. Each case body sits in its own braces, and `j` already appears in both, so the two `colors` declarations don't collide. In the frame handler, the three `bytes[offset++]` arguments still evaluate left to right, reading bytes 8, 9 and 10 after the cursor has been advanced by 8. The bootloader method keeps its empty catch for other exceptions, so `entered` stays false in that path exactly as `flag` did.

The same naming cleanup belongs in the LUID-writing retry loop in the sibling cooler class. There `num` counts the 30 attempts and becomes `attemptsLeft`. Its comment names the variable, so the comment has to change with it or it will point at nothing. I'm not touching that loop's condition or return expression; only the name changes. I'll also look through the rest of the project for any reflection or string-based access to these locals, though for method locals that is unlikely to matter.

Since nothing should change, tests should pin down the current behaviour. A colour-shift payload with a count of 2 and 7 bytes should yield colours from bytes 1–3 and 4–6. A 21-byte temperature payload should yield floats from offsets 0, 4 and 8 and colours from 12, 15 and 18. The EEPROM store should send the same message strings for matching and non-matching LUIDs. Bootloader entry should leave `RestartEnabled` false after a matching reply or a `USBDeviceReadException`, and true otherwise. A frame with a past deadline should not be sent, and one with a future deadline should send bytes 8, 9 and 10 as the colour.